The table test class mixes two concerns. One test takes a flag and checks time-away catch-up both when the game resumes from pause and when it next starts, through SaveData.ResumeTableItems. A separate fact checks that no saved time means no catch-up. The start-up path belongs with the start tests, so these checks are in the wrong place and the table test is harder to read for it. I want the table test to cover only the resume path, with its summary stating where the next-start case is tested.

Right now TimeAwayCatchesUpProductsAndTheGuestTimer takes an onResume flag, and the body branches on it twice. For resume it calls Start, pauses, empties the table, uses the live Save, backdates GameLogic's private pausingDateTime and runs "resume". For next start it builds a fresh SaveData, backdates LastDateTime and calls ResumeTableItems directly. The assertions are the same for both: item count, distinct AreaIndex values, product IDs limited to 1, 2 and 12, and the two timers afterwards within 0.1. There is also NoSavedTimeNoCatchUp, which checks that a LastDateTime of DateTime.MinValue leaves the table empty and the guest timer at 180.

The trouble is that SaveData.ResumeTableItems runs at start-up, so testing it belongs with the start tests, not here. Keeping both paths in one parameterised method means a local SaveData variable, an if/else at setup and another at the trigger. The rows are also uneven. Four resume rows match four next-start rows, but one next-start row has no resume twin: 30 s away from a full timer, giving 4 items, product timer 1.5 and guest timer 150. I am leaving the next-start side to StartTests, as the new summary says. I still need to look there and confirm it covers that 30-second row and the MinValue "no saved time" case. If it does not, those checks should move there rather than be dropped.

With the flag gone, I keep the four resume rows as they are. These are: nothing due after 5 s, one product after 10 s, a full table of 10 after 200 s, and a full table after 100 s with the guest timer floored at 5 because it started under 20. The method name gains "OnResume" so the scope is clear from test output. The body becomes a straight line: start, pause, empty the table, set the two timers, backdate pausingDateTime, resume, assert. I use the class's Table accessor instead of fetching save.TableData into a local. I expect Table resolves to the live save's table data after Start. That is worth confirming, because otherwise the asserts would read a stale object.

A quicker fix would be to keep the flag and only delete NoSavedTimeNoCatchUp. That leaves the start-up path half-tested in two places and keeps the branching, so I prefer a clean split along the same line the summary comment draws.

Edge cases carry over from the kept rows. One is the full table, where nothing beyond the 10 slots may be added and the product timer ends at 0.5. The other is the guest timer keeping 20 s, or only 5 s when it was already under 20. I call TableItems.Clear after EmptyTable as before, so any leftover items from Start cannot skew the count.

The test should pin down four things on resume. The product count has to match time away at a product at once when the timer was full, then one each 9.5 s, capped at the table size. Every product needs its own slot and must come from the allowed IDs. The product timer must hold the leftover, and the guest timer must lose the away time while keeping its floor. The summary is updated to name GameLogic.ProductsCall(seconds) and the guest timer as what is covered here, and to point ResumeTableItems at StartTests.